Several tooltip methods across the item classes build their text into a local variable that is only returned on the next line. Simplify the tooltip methods so each returns its formatted string directly. The displayed text must stay exactly as it is today.

In the Fabao tooltip method, string.Format builds the text from temp, pinji, returnshuxing(), Dengji and Nextfabaosuipian into newstring, and the next line returns newstring. The variable has no other use, so it only adds noise. The same pattern appears in the linggen, Item, Equipment and Skill tooltip methods, probably in others too. I want each of them to return the string.Format call directly, for consistency.

The main thing to keep is behavior. The format string and the argument list stay exactly as they are, including the out-of-order placeholders. There is an existing comment saying returnshuxing() runs before Nextfabaosuipian is read, so that {4} shows the fresh value. Returning the call directly keeps the left-to-right argument evaluation, so that ordering and the comment stay valid. A test should check that the Fabao tooltip text is identical before and after, including the next-level 法宝碎片 value that returnshuxing() refreshes.